The TCP connect manager names the same things differently from the rest of the library. Its response callback waits on a completion event that no other module uses. The wire message identifiers it builds and compares (send-and-wait, connect and error) are referenced from a general globals holder instead of from the message-header code that parses them. I want the join, exclusive-connect and finalize flow to use the same completion event and message-identifier names as the other TCP and serial callbacks. One vocabulary keeps the library consistent for callers and stops this module drifting from the shared definitions.

Right now the connect manager wraps a RequestMsg_9 join message in a TCP_RequestMsg tagged with TCP_Globals.MSG_ID_SW and sends it through tcpIPportManager.SendReceive, with Collecting_AsyncResponseCallback as the handler. It does this in two places: the direct path and the ESTABLISH_EXCLUSIVE_CONNECTION branch. In the callback, the branch that handles a message from the remote site is keyed on TCP_Globals.enResponseEvents.RESPONSE_OK. Inside it, the ID returned by TCP_Msg_Head.GetMessageID is compared against TCP_Globals.MSG_ID_SW, MSG_ID_CN and MSG_ID_ER. A send-and-wait reply whose function byte at bytesData[6] is 9 triggers a confirm request tagged MSG_ID_CN. That happens for both the establish and the finalize actions.

The problem is naming, not behaviour. The other response handlers are settling on one event name, RESPONSE_COMPLETED, for "the reply is in". The TCP data callbacks currently use RESPONSE_DATA, and the serial side uses COM_Globals RESPONSE_RECEIVED. This module's RESPONSE_OK is a third spelling of the same idea. The message IDs are also odd. The code that extracts an ID from the frame lives in TCP_Msg_Head, but the values it is compared against live in TCP_Globals under terse two-letter suffixes. I want the identifiers to sit next to the header parsing and to spell out what they mean: MSG_ID_SENDANDWAIT, MSG_ID_CONNECT and MSG_ID_ERROR.

I could leave the old TCP_Globals constants in place as aliases of the new ones. That would leave two names for each wire ID, though, and the next person would not know which one to use. So every reference in this file moves to the TCP_Msg_Head names, and the callback case switches to RESPONSE_COMPLETED. The logic stays untouched. The function-9 check, the action switch on lastConnectState.connectAction, RemoveConnectStateByKey, and the error path that reads stringData and replaces newlines all keep doing what they do now.

One detail needs care. These identifiers appear as C# case labels, so the new TCP_Msg_Head members have to be compile-time constants. They also have to carry exactly the same values the old ones did, or incoming frames will silently stop matching any case. I still need to check where those constants get defined. The enResponseEvents change needs the same care: whatever raises the event in the port manager must raise RESPONSE_COMPLETED. Otherwise this callback falls through and the connect flow hangs waiting for a response that is never routed.

Other code moves with this. The sibling TCP callbacks that switch on RESPONSE_DATA have to use RESPONSE_COMPLETED as well. The serial handlers comparing against COM_Globals RESPONSE_RECEIVED should follow suit so both transports read the same way. The command-line client consumes this manager's result and action enums. It has to switch to the renamed members: ESTABLISH_EXCLUSIVE_CONNECTION_COMPLETE, INVALID_PASSWORD, COULD_NOT_ESTABLISH_EXCLUSIVE_CONNECTION, ASYNC_RESPONSE_ERROR, the ESTABLISH_EXCLUSIVE_CONNECTION action, and the CONNECTED status. Any other callers of the old names probably need a sweep too.

A test should drive the exclusive-connect flow against a fake port manager. A completed send-and-wait reply with function byte 9 should produce an outgoing request whose message ID is the connect ID and whose payload is the target address string. A completed connect reply should end the connect state. An error-ID reply should go down the error path. The test should also fix the byte values of the three IDs so that a rename can never change what goes on the wire.